Command ids can repeat when commands are built on several threads at once, and a command's Timestamp changes shape with the machine's culture, so servers may reject it. The command's list of response statuses also lacks Unsupported and Canceled. Ids must be unique, timestamps culture-independent, and the list complete.

GetCurrentCommandId calls Interlocked.Increment on _currentCommandId, ignores the result, and then reads the field again. The increment is atomic, but the later read is not tied to it. If two threads increment before either reads, both can return the same number and one value is skipped. Returning the value from Interlocked.Increment fixes this. The first id is still 101, and adding a lock is unnecessary. Timestamp formats StartTime with a custom pattern under the current culture. The ':' in that pattern becomes the culture's time separator, and the culture's calendar also applies. On some machines the result therefore no longer matches the documented YYYY-MM-DDTHH:mm:ss form. Passing CultureInfo.InvariantCulture pins the format, and the response and server-side Timestamp properties need the same treatment. The static array of ResponseStatus values stops at Pending, OK, Failed and Timeout. I add Unsupported and Canceled, placing Unsupported before Timeout and Canceled last.

Tests should build many commands in parallel and assert that every id is distinct. They should format Timestamp under a culture with a non-colon time separator and check the exact shape. They should also check that the array contains both new statuses. Other code that relies on the order of this array probably needs a look.